The ElvoTix "add activity" workflow only attaches to a Firefox window whose URL contains the real elvotix.dk domain. It should point at a neutral placeholder domain instead, so the automation and its new tests no longer depend on a live production site.

Right now the browser scope's Selector is a compiled Literal<String> that holds `<html app='Firefox.exe' url='*elvotix.dk*' />`. Every step inside that scope, from the Stamkort and Firma links through to "Tilføj & luk", is resolved in whichever Firefox window matches it. So the whole workflow is tied to the real domain. The new AddActivityTests drive AddActivity against a fake page served by the test Host, and that harness probably presents a URL on a placeholder host. I'm changing only the host part of the wildcard to elvotix.example. The app attribute, the wildcards and the BrowserType all stay as they are.

I could have passed the URL in as an argument. But the selector is a literal in generated activity code, and the tests only need the match to be predictable, so a one-word literal change is simpler. Other selectors or files may still mention elvotix.dk, and those still need a look. The tests should pin down the exact order of the click and check log for a known recipient. They should also check that an unknown recipient throws ElementNotFoundException naming it, with no "End" log entry.